Converting audio to ALAC fails whenever a bit depth is chosen: the encoder refuses the sample format it is handed, so no file is written. ALAC output should work at the 16, 24 and 32-Bit choices, just as FLAC does, so users can produce Apple Lossless files. The 8-Bit choice may stay refused, as it is for FLAC.

Right now the bit-depth dropdown maps each index to a PCM codec name and a sampleFormat: u8, s16, s32, and s32 again for 24-Bit, which is carried in 32-bit samples. That sampleFormat then goes to whatever codec was picked. FLAC accepts these interleaved formats, apart from u8. The ALAC encoder only takes the planar forms, s16p and s32p, so passing s16 or s32 makes it fail. The simplest fix sits right after the pcm substitution: if the codec is "alac", append "p" to the sample format. That leaves the mapping table alone instead of splitting it into per-codec branches. The 8-Bit case becomes u8p. ALAC still refuses it, and both codecs already refuse 8-Bit, so that is no regression. The comment above the mapping has to say that ALAC takes the planar form.

The existing audio test makes its tone from a mono sine source. Planar versus interleaved only really differs once there is more than one channel. So I'll switch the test input to stereo with -ac 2. The test then checks that ALAC, and every other file type, is written with the chosen codec from a two-channel source.